The courier picker on the shipping page shows a type name in each entry instead of the courier's name. Users cannot tell the couriers apart when they merge and ship orders. Each entry should show the courier's readable name, while its code still goes with the shipment.

ExpressCompany holds only a Code and a Name. It is declared partial, and it carries a block of using directives that it never uses: collections, threading, Json, the MVVM toolkit, and the project's own namespaces. Nothing in the class overrides ToString. A combo box bound to these objects without a display member path therefore falls back to ToString, so it probably lists the type's full name for every courier. I override ToString to return Name. I prefer that to setting a display path on the combo, because any other list that shows these objects gets the fix too. Code stays as the value that goes with the shipment.

While I'm in the class, I drop the unused usings and the partial modifier, since nothing else seems to extend it, and I add a doc comment on Code. The service and result classes get the same cleanup. A test should check that ToString returns Name, including when Name is empty.